The device plug-in's GetInputNessaryKeyWord list leaves out four keys that IsPcSupportDevice needs: bIsNvidia, bIsNvidiaIsSupportHardwareEnecode, GT1030bIsNvidia and GT1030bIsNvidiaIsSupportHardwareEnecode. A caller that supplies only the keys the plug-in asks for gets an exception instead of a result. The list should name every input the check needs, so that supplying exactly those keys is enough.

Right now GetInputNessaryKeyWord returns eight keys, the last of them bIsX64. IsPcSupportDevice also reads the GPU flags. It parses bIsNvidia with bool.TryParse and stores the value under ResultbIsNvidia. It does the same for the hardware-encode flag and the two GT1030 flags. If any of these four is missing, it throws. The comments in both places already admit the gap, so the list and the checker disagree. The fix is to add those four names to the returned list. I won't make IsPcSupportDevice tolerate missing GPU keys by defaulting them. A silent default would turn a missing input into a wrong support verdict, and throwing is the stated contract. The two stale comments describing the mismatch should shrink to plain statements of what each method does.

The spelling "Enecode" must match the keys IsPcSupportDevice reads exactly, so I'll copy the names rather than retype them. Other callers that build input from this list will now be asked for more keys, and that is probably what they need anyway. A test should filter a full input dictionary down to just the keys the plug-in requests and run IsPcSupportDevice on it. It should assert that the call does not throw and that the GPU result keys, such as ResultbIsNvidia and ResultGT1030bIsNvidiaIsSupportHardwareEnecode, come back with the expected values.